The choreography code for the concentric heart rings and the twisted-strand loop is hard to read because of its local names. In the ring layout, the band loop counter is called `b`, the same as the second pose buffer, so the buffer has to be written `this.b` and a reader can easily confuse the two. In the loop layout, hearts come in threes, yet the count is called `pairs`, and the per-heart indices are `pr2` and `hp`, which sit next to an unrelated pose `pr`. Please give these clear names. Nothing visible should change.

In the ring layout, `bands` counts concentric rings from `u0` out to `rMax`. Two loops walk them: the first totals the heart count `n` so that `Ensure(n)` can size the buffers, and the second places the hearts. Both loops use `b` as the band index. The same method picks the output buffer with `toB ? this.b : a`, because the bare name `b` reads as the loop counter to anyone scanning the code. Within the loop body, `b` feeds `Hash(b, 7)`, `Hash(b, 11)`, the staggered `Beat(t - 0.07f * b)`, the direction sign `b % 2 == 0 ? 1 : -1`, and the wobble term `Sin(t * 0.9 + m * 1.3 + b)`. In each of those it is an integer band index, not a buffer.

The trouble is only in the names. The `a`/`b` buffer pair is a natural name for double buffering, and the loop counter took the same letter. The `this.b` qualifier works, but it is a warning sign that a reader has to decode, and it makes the two roles easy to mix up during later edits. Renaming the loop counter to `band` in both loops lets the buffer selection read `toB ? b : a`, the same as in the loop layout further down the file. I could rename the field instead, but it is probably used across the whole class and paired with `a`, so that change would spread much further than a local rename. Renaming the local is the smaller and clearer option.

In the loop layout, the comment says hearts go in threes: two circle the loop as a twisted strand and the third sits on it. Still, the count `(n + 3 - 1) / 3` is called `pairs`, which contradicts the comment. `k % 3` is stored in `pr2` and `k / 3` in `hp`. `pr2` looks like a second copy of the nearby `Pose pr`, and `hp` says nothing about its meaning. I will rename them to `groups`, `slot`, and `group`. `slot` is the position within a triple: values below 2 are the two strand hearts that get the helical offset and the larger scale, and 2 is the heart on the loop. `group` is the triple's index along the loop, and `P = group / groups` is the fraction of the loop it sits at.

The arithmetic has to stay exactly the same. The ceiling division, the integer-to-float cast in `(float)group / groups`, the `slot < 2` comparisons, `slot * 3.14159f` for the half-turn between the two strand hearts, and the `+ slot` phase in the glow term all keep their current forms. The expression `Q.Axis(..., t * 1.5f + k)` uses `k` and not the group index, and it must stay that way. In the ring layout, `Hash(j, 9)` uses the running heart index `j`, not the band, and it must also be left alone. I need to replace every use of the old `b` inside both loops, including the `+ b` in the rotation product, so that no stray reference silently picks up the buffer field.

Nothing outside these two methods should need changes, because all the renamed identifiers are locals. I will still search the file for any remaining `this.b` uses or other loops that reuse `b` as a counter, in case the same cleanup is wanted there. That is a separate decision and not required here.

A test should confirm the change has no behavioural effect. For a fixed set of inputs to each layout (times, densities, and both values of `toB`), the pose buffers it writes, including position, rotation, scale, glow, calm, and alpha for every index, should be identical before and after. The ring case with more than one band is worth including because it exercises the reversed-direction branch. The loop case should include an `n` that is not a multiple of 3, so the rounded-up group count is covered.